The overloads of InitializeModel in the Tc2 converter that set up function blocks (FBMon, FBMuting, FBOpmode, FBOr, FBRs) spell out the parser's node type in full, as Repository.FwInterOp.BsonParser.Nodes.FB, in every signature. The long qualification makes the signatures noisy and harder to scan. It also differs from the shorter style used elsewhere in the converters. I want these signatures to name the parameter type simply as FB, with no change in behaviour, so the file reads consistently and is easier to maintain.

Each InitializeModel overload takes the concrete model block (FBMon, FBMuting, FBOpmode, FBOr, FBRs) and the parsed node, and collects port messages into a ConversionMessages object. The node parameter is written with its full namespace path, Repository.FwInterOp.BsonParser.Nodes.FB, in every overload. This is purely a readability matter. The code already works, and the same kind of tidying is happening in the Tc3 converter, where Tc3.Xml.InPort, Tc3.Xml.TypeEnum, Tc3.Xml.Mapping and Tc3.Xml.TwinCATExport become their short names.

For the short name to compile, FB has to resolve through a using directive for the BsonParser nodes namespace, or through an alias, at the top of this file. I still need to confirm that one is present or add it. The real risk is ambiguity. If another type named FB is reachable from this namespace or from another imported one, the short name either fails to compile or binds to the wrong type. If it binds to the wrong type, overload resolution at the call sites could change. An alias pointing at the parser type is the safer choice if there is any clash. A plain using directive is fine if the name is unique. I am keeping the change to the parameter type only. The method bodies and the message handling stay exactly as they are.

Every other overload of InitializeModel in this partial class, and any other method that still uses the long form, should get the same treatment so the file stays consistent. A test here is mostly about the build. The project must compile without ambiguity errors, and the existing Tc2 import tests must produce identical ConversionMessages for each of these block types. That shows each call still reaches the same overload.